Card logic in several places hardcodes rank and deck numbers (11 for Jack, 13 for King, 52 for deck size) and bonus-game IDs as string literals. This is hard to read and easy to get out of sync with the rank enum. Replace these magic values so the code states its meaning and follows the card definitions.

In Prepare_JacksOrBetter the first-match rank is drawn with UnityEngine.Random.Range(11, CardData.NUM_RANKS + 1). The 11 is meant to be Jack, but nothing says so. The doc comment says "11" as well. I'll write the lower bound as (int)CardData.RANKS.JACK and keep NUM_RANKS + 1 as the exclusive upper bound, so the range of values stays the same. That assumes JACK is 11 in the enum, which the parsing code's old "< 11" check also implies, but I should confirm it. I'll update the comment to say JACK, so the two don't drift apart.

The same cleanup goes elsewhere. The rank loops run from ACE to KING instead of 1..13. The deck size becomes NUM_RANKS * NUM_SUITS plus jokers. The ace-high value uses NUM_RANKS instead of 13. The TEN comparison is done on the enum itself. The "HIGHLOW" and "HIGHCARD" string checks use the bonus managers' ID constants instead.

Behaviour should not change anywhere. A test should check that Jacks-or-Better first cards only ever get ranks from Jack through the top rank.